The build data importer has enum types for the Os module, but no typed way to read an Os configuration. Code that needs alarms, application modes, counters, schedule tables, tasks or the shutdown hook setting has no strongly typed access to them. I want a typed view of the Os module, matching how the other simulation and VEOS modules (EcuC, Dap, DsSimFrame, Sab, DsXCP) are being exposed. Import code should be able to walk the Os configuration and read its parameters and references as plain properties instead of navigating the raw configuration tree.

This file currently holds only enum declarations for the Os module. The visible tail is an enum whose last members are FULL and NON, which is probably the task schedule kind. Nothing in the file describes the structure of an Os configuration. The importer can name the allowed values of individual parameters, but it cannot bind an Os module instance to a typed object. Every consumer would have to look parameters up by name, which is brittle and inconsistent with the sibling modules that are getting typed interfaces at the same time.

I will follow the pattern the companion modules use. The module root gets a DefinitionRef attribute pointing at "/torneTec_Sim/Os" and derives from IModule. Every sub-container derives from IModuleContainer.

Multiplicities decide the property shapes. A container that always exists once becomes a single get-only property: OsOS, OsHooks and OsAlarmAction. Containers that can repeat, or may be absent, use IContainers<T>. That covers alarms, autostarts, expiry points, task activations and tasks. Multi-valued references such as the app mode refs and OsTaskEventRef use IParameters<string>. Single references like OsAlarmCounterRef, OsAlarmActivateTaskRef and OsScheduleTableActivateTaskRef are plain strings with setters. I am not inventing typed cross-references, because the other modules also keep refs as strings.

The alarm action is a choice container, so I model it the way DsSimFramePortTypeSettings does: an enum selector (ChoiceOsAlarmAction) plus the child containers for the alternatives. Only the activate-task alternative is needed for now. Likewise I only declare the parameters the importer actually consumes, not the full AUTOSAR Os parameter set. OsAppMode stays empty because only its identity matters as a reference target.

Edge cases come from optional parameters. OsSecondsPerTick becomes a nullable double because it may be missing. The required numeric fields stay non-nullable long: counter limits, alarm and cycle times, task priority and activation, schedule table duration. OsAlarmAutostart is modeled as IContainers rather than a single property so that a missing autostart is an empty collection, not a null.

The enum types I reference are EnumOsAlarmAction, EnumOsAlarmAutostartType, EnumOsCounterType and EnumOsTaskSchedule. They need to exist in this file under exactly those names, and I still need to check that. Their members must also line up with the definition's literals; FULL and NON probably serve the schedule kind. The binding layer in CmnEcuConfigBaseServices presumably maps interface properties to definition parameters by name. That means each property name has to match its parameter short name exactly, and I will review the callers that consume Os data.

A test should load a small Os configuration and bind it to IOs. It should check that an alarm's counter ref and its activate-task ref come through, and that OsSecondsPerTick is null when the parameter is absent. It should also show that multiple app mode refs enumerate in order and that a task's schedule maps to the right enum value.